The process-launch helpers in Turbolift store the full path of the executable they start in a local called `dir`, and the launched process in one called `ret`. Both names mislead. The value is a file path ending in ".exe", not a directory, and it is what goes into `File.Exists`, `FileName` and the "not found" message. I want these locals renamed to say what they hold, in the same style as the terse names being cleaned up across the project. Nothing the code does should change, including the arguments passed and the exception text.

There are three launch methods: the one that starts WarpBridge.exe, the one that starts WarpViewerWPF.exe, and the designer launcher for UIMain.exe. Each declares `string dir = ""`. On Windows it reads a registry value, appends the executable name if the value does not already end in ".exe", and assigns the result to `dir`. It then checks `File.Exists(dir)`, builds a `ProcessStartInfo` with `FileName = dir`, and otherwise throws a `ProcessStartException` reading "{dir} not found". So `dir` always ends up holding a full executable path, or stays empty off Windows. A reader who sees `dir` would expect a folder, and could easily "fix" code that seems to pass a directory as `FileName`. The viewer and designer methods also keep the started `Process` in `ret`, which says nothing about what it is. The first method already names that variable `process`.

I'll rename `dir` to `exePath` in all three methods and `ret` to `process` in the two that use it, which matches the first method. I considered `path` or `exeDir`, but `exePath` says both that this is a path and that it points to the executable. It also reads well in `File.Exists(exePath)` and in the exception message. I'm not pulling the repeated registry lookup into a shared helper here. That would be a structural change, and this pass should stay a pure rename so the review is easy and behaviour can't move.

The comment in the bridge launcher says that off Windows the variable stays empty, `File.Exists` fails and a `ProcessStartException` is thrown. That comment names the variable, so it needs the new name too, or it will point at nothing. The interpolated message `$"{dir} not found"` becomes `$"{exePath} not found"`. The text it produces stays the same, because only the identifier inside the braces changes. In the designer launcher, `ret.EnableRaisingEvents = true` becomes `process.EnableRaisingEvents = true`, and its comment about subscribing to Exited still applies. I'll check that no lambda or other inner scope in these methods already declares a `process` local that would clash. The first method shows the name works fine there.

The same cleanup is going through other files in the same spirit: `arr` to `bytes` in `WriteString`, `rk` to `key` in `Utilities`, `pvds`, `d`/`m`, `dm`, the `ret` out-variables in `MaterialMap`, `writer2` and `li`. These renames touch no members or public signatures, so no callers need to change. All of them are locals, so the compiler will catch any reference I miss.

There is no new behaviour to test. What matters is that existing behaviour holds. A useful check runs on a non-Windows host or without the registry value. It should assert that each launcher still throws `ProcessStartException` with the message " not found", an empty path followed by the suffix, and that this text matches what it was before the rename. A build plus the existing tests should otherwise be enough.